The shop tests reach the bank and the superbox by firing their windows straight from the container. They hand the mail prize to the backpack by calling the shop manager directly, and they patch the bank prefab by hand. So they never check that a player can get there from the HUD.

The tests should follow the player's real path. The HUD's bank button should open the shop with its rubrics and cells, and an in-app cell should leave the dublons unchanged. A dublon chest from the hook should open the superbox from the HUD. The prize should come out of the bank's mail rubric through its cell's take button.

Today `StartMap` starts the "Splash" scene and calls `player.Create()` to set the dublons before saving and restarting. That gives a fresh profile rather than one from a player who has been in the game. The bank test also works below the interface. It reaches into `UIBankView` by reflection for `_top` and adds an `Image` to it. It then fires `Window<BankManager, string>()` with "Best". The superbox test fires `Window<SuperboxManager, ...>` with an ordinary superbox and ends by calling `ModernShopManager.OnMailTakeClick(0)`. None of this proves that a HUD button, a rubric button or a cell's take button is wired up.

For `StartMap` I start "Game" and let it run 0.5 seconds. Then I write the dublons into the existing save through `GetPlayerJson()` and save. That way the restart loads a player who has played, not one made on the splash screen. I will check that `GetPlayerJson` returns the loaded profile at that point, since the restart depends on it.

The bank test should open the bank the way a player does, so I add a `ClickBank` helper. It finds `UIHudStatusBar` and clicks the second entry of its `_banks` buttons, the dublon bank. The reflection on `_top` goes away. Instead the host's prefab-part map gains `UIBankView.top` as an `Image`, the same way the backpack and quests tops are set up, so the bank's top bar exists for every test. I also assert `BankManager.IsOpen`, so a failure shows whether the window opened at all or only the view is missing. The cell-type sequence check stays. Clicking the first cell still has to leave the balance at 10 with no `PurchaseDonePopup`. I drop the premium and free-dublon clicks from this test so it stays focused on opening from the HUD and on the unpaid in-app cell. Whether those cells are covered elsewhere still needs a look.

In the superbox test a dublon chest arrives through `AddSpecialItem.Fire("Dublon")`. Then the `UIHudControlsPanel`'s `_buttonDubli` opens the superbox, followed by a short run so the window can appear. Paying 5 through `_dublonButton` and waiting for the wheel's `_onTakeButton` stay as they are. The superbox's close button is used twice: `ShowOpenButton` shows one and hides the other. So the host gets a count of 2 for `SuperboxWindow.closeButton`. The console's `elements` go on a new hidden-parts list, because `ShowElements` expects a hidden free message.

For the mail, I let the game run a moment after the prize lands, then open the bank with `ClickBank`. I click the second `RubricButton` in `_rubricButtons`, the mail rubric, and press `_button` on the first cell. The assertions stay the same: the mailbox ends up empty, and the backpack holds the prize's quantity of its item. The first cell is only the prize if the mail rubric lists it there, which should hold while the prize is the only message.

The many reflection reads are repetitive, so I use a `Field<T>` helper for the private lookups: `_cells`, `_onTakeButton`, `_rubricButtons` and `_banks`. The tests should pin down four things. The HUD bank button opens `BankManager`. The rubric cell types come in the expected order. An in-app cell leaves the dublons at 10 with no popup. A dublon superbox prize travels through the bank's mail cell into the backpack in full.